When the runner hits an obstacle from the side and loses, it does not get pulled back 2 units the way it does after a front hit. Side-hit losses should recoil the runner behind the hit point too, so every losing collision looks and feels the same.

Right now, in the collision checks, `_targetPositionZ` is set to `transform.position.z - 2` only when `FrontCollided` is true, and that happens straight after `checkFrontCollision()`. While `_lose` is set, the movement code drives `_forwardSpeed = -10 * (transform.position.z - _targetPositionZ)`, and that is what pulls the runner back. A side hit never updates `_targetPositionZ`, so after a side loss the pull-back uses whatever value is stale. I want the target set for either kind of hit.

The assignment has to move below the side-collision block. If it stays where it is, `SideCollided` still holds the previous frame's value. The block clears `SideCollided` when it is set and otherwise recomputes it with `checkSideCollision()`, so the new flag only exists after that block runs. A side hit is reported for one frame only, so the target gets set on that frame and is not refreshed by the frame that clears it.

I'll update the comment in the movement code to say "front or side". A test should check that after a side-hit loss the runner settles 2 units behind where it was hit.